Several engine tests copy the same half-dozen lines to collect every warning, error or exception logged while a piece of code runs, so they can assert nothing went wrong. The copies should go, and these tests should share one way of capturing log output, so that new "nothing fails" checks stay short and consistent.

Right now the UITests AdvID check builds its own list and its own Application.LogCallback. That callback keeps any message whose type is not LogType.Log. The test subscribes it to Application.logMessageReceived, spawns the AdvID object, runs the host for 0.5 seconds, unsubscribes, and then asserts the list is empty. The same block appears almost word for word in the minigame and ActionAnimator tests. It belongs once on the EngineTest base class, as a static helper that takes an Action and returns the messages it collected. Each test then passes its steps as a lambda.

The filter has to match what the copies do now: warnings, errors and exceptions are recorded, plain logs are not. That way every Assert.Empty keeps its current meaning. If the action throws, the handler stays subscribed. The inline copies already have that flaw, so keeping it doesn't make anything worse. The existing assertions still check the result, and since the behaviour is unchanged, no new test is needed.